Saving a role's localized description on insert and update goes through an accessor and method whose names (gkf, __nfb9afa62e9fbffaa6245f9ee) say nothing about what they do. Callers should reach localization through a clearly named entry point on the data layer, so this code is readable and maintainable.

Right now, after inserting or updating a role row, the code writes the Description_Ls language rows by calling GetDataLayer().gkf().__nfb9afa62e9fbffaa6245f9ee(transaction, obj.Id, ParentLocalizeType.RoleDescription, obj.Description_Ls, flag). The flag is false on insert and true on update, probably meaning "existing rows may need replacing". The call works, but nothing in it tells a reader that it is the localization writer. The same unclear method name is also overloaded for building SQL fragments and for deleting texts in the report repository. The email template service instead reaches FT_NAME_LOC through the model. I want one named localizer returned from the data layer, exposing Localize, used everywhere.

Here the fix is only a rename. I keep the same transaction, the same id (on insert, obj.Id as just set from scope_identity), the same localize type and the same insert/update flag. The localizer class and GetLocalizer on the data layer still have to exist with matching overloads, and every other caller has to move over too. A test should confirm that after insert and after update the role description texts are stored per language, and that an update replaces the earlier texts instead of duplicating them.